Pasting a copied item into the manual price list has to bring its formula rows along, stored under the item's new code. Two paste paths do this today, and each has its own copy of the same loop and the same insert into dbo.PriceManualCAL. The copies can drift apart, so a fix made in one path can easily miss the other. I want both paths to share a single implementation of copying formula rows on paste. Pasting should behave exactly as it does now: the same rows are matched, the same values are written, and they go under the new code.

Both paste handlers first add the pasted row through UpdateData. Each then walks table 1 of the pasted data set. For every formula row whose GLjCode, trimmed, equals the trimmed oldCode, it overwrites that row's GLjCode with the new row's GljCode. It then runs a parameterised insert of TreeCode, GLjCode, UserCode, Name, Unit, Formula, Price, IsPrice and Memo through TheModule.ExecuteNonQuery. The two blocks are identical except for the row variable, which is row in one and dr in the other. Nothing is broken. The problem is that the logic lives in two places.

I plan to move the loop into an internal static method on PrjManual, where the second file can reach it. It takes the module, the formula table, oldCode and the new code. The method has to be static and take the module as a parameter because the other caller is a different class with its own TheModule. An instance method would tie it to one form. The new code is typed as object because both callers pass a DataRow cell straight through. That keeps the SqlParameter value exactly as it is today, with no conversion. I considered passing the whole data set or the pasted row instead. The narrower signature says more clearly what the loop actually depends on.

The behaviour moves across unchanged. That includes the Trim on both sides of the comparison and writing the new code back into the source table rows before the insert. That write-back is a side effect on the caller's table, so it needs a separate look at what a second paste of the same copy then matches, given that the rows no longer carry oldCode. I am not changing that here. A DBNull GLjCode turns into an empty string through Convert.ToString and simply does not match, as before. The same goes for a formula table with no matching rows, which writes nothing.

Both call sites get a one-line call in place of the loop, and the explanatory comment above each stays. I should check that no other paste path carries a third copy. A test should cover a table with rows for two codes, including one code with surrounding whitespace. It should assert that only the matching rows are inserted, that they carry the new code and all other columns unchanged, and that non-matching rows are left alone.